Part costing gives wrong figures in two places. First, the quantity needed including scrap is only worked out the first time a part is calculated on an instance, and it uses whatever scrap percent an earlier part left behind. So any later calculation, for a different part or a different run quantity, keeps a stale value. Second, when company policy includes materials in the SGA or profit base, the materials amount has the SGA or profit percent applied twice, which understates those charges. Each calculation should use its own scrap percent, and materials should be charged at the percent once.

Some code comments also refer to fixed line numbers, and these should be made accurate.

The calculate entry point sets RunQuantity and QuantityNeeded and then fills QuantityNeededWithScrap only when it is still zero or below. It does this before AlternateKey is resolved and before the defaults are read. The existing comment admits that ScrapPercent at that point is whatever an earlier GetDefaults left. So on a fresh instance the result is computed with a stale or zero scrap percent. On a reused instance it is never recomputed, even when the run quantity changes. Both parts of that are wrong.

The fix is to drop the guard and move the computation after the early-return checks that follow defaults loading. It then runs on every successful call, with the ScrapPercent read for this call. I considered resetting QuantityNeededWithScrap to zero first and keeping the guard, but that still reads ScrapPercent too early. Moving it is the real cause fix. One edge case: when the method returns false early, QuantityNeededWithScrap is no longer updated for that call. The value left over from an earlier call probably doesn't matter, because callers should check the return value, but I'll look at callers.

In the SGA and profit sections, when InclusiveMaterialsSGA or InclusiveMaterialsProfit is on, totalInclusiveMargin is set to totalList[39] multiplied by the percent over 100. The later formula applies that same percent again, and the old comment says so. I'll make totalInclusiveMargin the plain totalList[39], so the percent is applied once. I'm changing the input and leaving the formula alone. The formula also handles the other bases, and its treatment of those is presumably correct. The SGA slot-58 overwrite behaviour stays as it is.

The comments that cite "line 304" and "line 363" are already stale and will drift further as line numbers shift, so I'll reword them to point at the code's location ("below", "in the summing loop"). For tests, I want four cases. Two runs on one instance with different run quantities and different scrap percents should each give their own QuantityNeededWithScrap. A first-ever call should use the part's scrap percent, not zero. With each inclusive-materials policy on, a known materials total and percent should add exactly materials times percent to the SGA or profit amount. With the policies off, the results should not change.